Region selection misbehaves whenever the selection window's scale isn't 1:1 with screen pixels, for example at 125 % display scaling. The states compare selection areas, which are in window units, against the virtual screen's size in pixels. As a result, cropping to the screen, keeping a fixed region on screen, the guideline offscreen check and the "window reports huge bounds" fallback all use the wrong edges. At 125 % a fixed region can slide past the right or bottom edge, and guidelines that don't fit still get offered. All of these should respect the real screen edges at any scale.

Selection areas in the states are kept in the selection window's units. A pixel rect becomes a window rect through SelectionWindow.ScreenToWindow and goes back the other way when the selection completes. The screen-bounds checks don't do this conversion. They read Context.ScreenFinder.VirtualScreenWidth and VirtualScreenHeight directly, and those are pixels. CropSelectionAreaToScreen intersects a window-unit rect with a pixel-sized virtual screen. KeepFixedRegionOnScreen clamps Right and Bottom against pixel sizes. The guideline check computes guidelineIsOffscreen the same way. The autodetect workaround for windows that return huge bounds converts the window rect to window units and then compares it with the pixel width and height for equality. At 125 % none of these ever agree: the edges sit 25 % too far out, and the huge-bounds equality never matches.

The cause is one missing conversion, and it is repeated in four places. I could convert each rect back to pixels before each check. But the states already work in window units everywhere else, and scattering ScreenToWindow/WindowToScreen pairs through them invites the next mismatch. So I'll add a single VirtualScreenSize on the context. It is the virtual screen's pixel size passed through SelectionWindow.ScreenToWindow, with a doc comment saying it is in the units the states' areas use. Each of the four checks then reads that property instead of ScreenFinder. GetScreenRectFromPoint still returns pixels, and the huge-bounds branch already converts its result with ScreenToWindow, so that part stays as it is.

There are some edge cases. The huge-bounds test is an exact floating-point equality. It works only because the converted window rect and the converted virtual screen go through the same conversion, so both sides get the same scaling. The guideline check compares against a guideline that is itself converted to window units, so at 125 % a 1024×768 pixel guideline is 819.2×614.4. Fractional sizes like that need to come through the lock and snap logic unchanged. The fixed-region clamp has to work on both axes at once near the bottom-right corner.

The test fakes have to stop hiding the bug. At the moment FakeSelectionWindow defaults to Scale 1, and the screens are two identical 1920×1080 monitors, which makes pixels and window units coincide. I'll fix the scale at 1.25. I'll also make the layout a 1920×1080 monitor with a 2560×1440 one to its right, so the virtual screen is 4480×1440 pixels, or 3584×1152 window units. The FakeWindowFinder fallback window grows to match. Every expected value in the selection tests then has to be recomputed in window units while the view model is involved, and in pixels for the completed result.

The tests should pin down each of the four checks at the window-unit edge. In autodetect, a window partly past the bottom of the virtual screen is highlighted whole. The completed selection comes back in pixels and is cropped to the 1440 bottom. The huge-bounds fallback has to resolve to the 2560×1440 monitor, which is 1536,0,2048,1152 in window units. A drag completes at 1.25× its window-unit rect. The 16:9 aspect lock lands on 1024×576 window units. Guideline snapping and unsnapping work at fractional sizes.

Two more tests need care. An anchor at 2768 makes a 1024×768 guideline run past 3584, so it has to be reported as offscreen; under the old pixel comparison it would not have been. A 250×125 pixel fixed region pushed toward the corner has to clamp to 3384,1052 and complete at 4230,1315 in pixels.